The pit-loss car ranking breaks its ties on a positional tuple field, `Item1`, even though the tuple already declares names for its elements. The same `ItemN` habit shows up elsewhere in the reports. We want tuple elements referred to by their declared names so the sort logic reads clearly and stays correct if the tuple shape changes. Ordering must not change.

The `cars` list is declared as a tuple of `Car`, `All` and `Green`. It is built by grouping stops by `Number` and ordered by the median `TotalS` of the green stops, with 9e9 for cars that have no green stops. Ties then fall back to `c.Item1` under ordinal comparison. The primary key still uses `Item3`. `Item1` is the car number, so the behaviour is right, but it hides what the tie-break means. It would also silently sort on the wrong element if the tuple were ever reordered.

The tie-break should read `c.Key`. That is the group key carried into the `Car` slot. I'll check that `Key` actually resolves as an element name of the tuple built in the `Select`. If it does not, `c.Item1` is what compiles. Switching the `Item3` count and median to `Green` would be a fair follow-on. Related files already move `SortKey.Item1/2/3` to `Date/Start/Code` and grid tuples to `Car/Time/Note`. A test should pin down that cars with equal medians still come out in ordinal number order and that cars with no green stops still sort last.